In the Clip dialog, a start or end time typed into the boxes is sometimes ignored when Add is clicked, especially under Mono. The clip then gets the previous values, or is wrongly refused as empty. Clicking Add should always use what the user can see in both boxes, whether or not they pressed Return or left the field first.

The Add handler builds the span from Start_NumericUpDown.Value and End_NumericUpDown.Value through ToTime, then refuses the clip if end <= start. Under Mono, NumericUpDown can keep its old Value while different typed text sits in the box. Once it has validated one typed value, it misses the next edit, and clicking Add takes no focus, so nothing forces validation. The handler therefore reads a stale number. I could try to force validation by moving focus or calling ValidateChildren, but that relies on the same unreliable Mono path. It is simpler to parse box.Text myself when Add runs, clamp the result to Minimum and Maximum as the control would, write it back into Value, and return Value. If the text does not parse, I keep the current Value.

The test should type text into both boxes without pressing Return. First it enters an empty clip ("3" to "2") and checks that the refusal message box appears and is answered. It should then type "1.4" to "2.4" and confirm that the added span is 1.4–2.4 s. That shows the refusal does not leave stale values behind.